Status and command value names across the hardware layer use inconsistent spellings, such as Activate_Finish, SwitchToNormalState_Failed, Unlock_Error and ResetConfiguration. We want one consistent naming scheme (Command_…, Executed_…, Failed_…) so events and commands read alike everywhere. The Mercury test must follow that scheme.

In the Mercury test, an output is activated and then the test waits for the controller's acknowledgement of the command's sequence number. It matches that event on a state value ID ending in "." plus OutputControl.Activate_Finish. The communicator now raises Command_Activate when it sends the command and puts Executed_Activate or Failed_Activate in the tag's grant and reject messages. The old Activate_* names are being retired, so this assertion has to wait for Executed_Activate instead. That is the grant message the communicator sets, and it is what arrives when the controller accepts the command.

This is only a rename. The test flow stays the same, and so does the later check on OutputStatus.Latched for the change-of-state transaction. I'm keeping the EndsWith match on the name because the value ID is built from the name. The test should still prove that the controller's grant yields the executed event and then the latched state. I probably also need to look at other references to OutputControl and its value names elsewhere in the project.